The map test checks that each map has a base, a spawn point, waves and rising trophy scores. It never checks that the map's creature kinds fit in the world map's info bar, which lays them in one centred row. A map with too many kinds overflows that row and nothing catches it. Each map should be shown to fit.

The test loads GameData, walks every .txt file under Resources/Maps and asserts that each parsed map has creature types and strictly rising trophy scores. The info bar on the world map draws the map's kinds side by side. A minion's button is 30 wide, a leader's 44 and a boss's 58, each followed by a gap of 4. So a map with many kinds, or several bosses, can push the row off the screen, and no test notices. I can add the check inside the loop that already parses every map, instead of writing a second test that would parse the maps again.

The width is 34 per minion plus 48 per leader plus 62 per boss, summed from getMinionTypes, getLeaderTypes and getBossTypes. I assert that this sum is at most 480 and put the file name and the computed width in the message, so a failure points at the map at fault. Counting the gap after the last button as well makes the check slightly strict, which is acceptable. The 480 limit and the button widths should probably be checked against the info bar's own layout values. The test name also needs to grow to say it covers the creature row.